The main menu's eTrace Experiment, eSpike Experiment and eSor items should open their experiment windows. Right now, inside the calbeRel code, the name `Experiment` points at the wrong namespace, so these handlers cannot reach `eTraceExperimentForm`, `eSpike` or `OldeSorter2`. The three tools need to be reachable from the menu again.

The handlers for the three menu items live inside `namespace calbeRel`. They create the forms with `new Experiment.eTraceExperimentForm()`, `new Experiment.eSpike()` and `new Experiment.OldeSorter2()`. The project also has a nested `calbeRel.Experiment` namespace, where `Sorting` lives. C# looks up the enclosing namespace's members before any top-level using directive, so `Experiment` binds to `calbeRel.Experiment` and not to the top-level `Experiment` namespace that holds these forms. `eSpike` and `OldeSorter2` are declared in the top-level `namespace Experiment`. `eTraceExperimentForm` probably is too.

Adding `using Experiment;` at the top of the file would not help, because the nested namespace still wins the lookup. Renaming `calbeRel.Experiment` would ripple through every file that uses `Sorting` and similar types. A using-alias could work, but I'd have to pick a new name. Writing `global::Experiment.` at each of the three call sites is local and unambiguous. Other bare `Experiment.` references elsewhere in this file still need a look.

A test should invoke each handler through reflection, with the licence gate already opened by the test, and check that the expected form type gets created and shown. For eSor, that means checking `Program.eSorter1`.